The register-type values that tell the reader how to decode a meter read mix real data types with loose labels. In the Tallenor class library, every active maximum demand value, overall and rates 1 to 6, and every cumulative maximum demand value is tagged as a "unit". That describes nothing about how the value is encoded. The meter decides that, and the unit itself belongs to a different attribute. Tag these values honestly as having no fixed type. The read definitions (OBIS codes, classes, attributes, capture-time pairing) must stay exactly as they are.

Today this class declares the active maximum demand readings as pairs on the same OBIS code. For 1.0.15.6.0.255 and the six rate variants 1.0.15.6.1.255 to 1.0.15.6.6.255, interface class 4 is read at attribute 2 for the value and at attribute 5 for the capture time. The value half of each pair is tagged RegisterType.Unit, and the capture-time half is tagged RegisterType.Time. The cumulative values, 1.0.15.2.0.255 to 1.0.15.2.6.255, are class 3 at attribute 2, and they are also tagged RegisterType.Unit. Every item starts with "--" as its result.

The trouble is that Unit is not a data type. Attribute 2 of a register is the raw value, and the meter chooses its encoding. The unit lives in the scaler-unit attribute, not in the value. So the tag tells a reader of this code something that is not true.

The same thing is happening across the project. The enum is being cleaned up so that its members name actual decoded types: DateTimeType becomes DateTime, OctString becomes OctetString, UInt8 becomes Unsigned, and FourByteData becomes DoubleLongUnsigned. Members that were really labels, such as TotalofAllPhases and PartDateTimeDictionary, collapse into Undefined. Unit belongs with that second group.

I am choosing Undefined over a concrete type, even though the new naming tempts me to write DoubleLongUnsigned. For demand registers I do not want to promise an encoding the meter might not use. With Undefined, the decoder has to follow whatever the response actually carries.

I keep the capture-time items on RegisterType.Time because Time already names what is decoded. The names, OBIS codes, class numbers, attribute numbers and the "--" default all stay unchanged. Only the type tag on the value items moves, so the pairing between each demand value and its capture time at attribute 5 keeps working. The rate numbering in the fifth OBIS field is also untouched.

The risk lies in whatever consumes RegisterType to format a result. If that code has a case for Unit that does something specific, such as appending a unit string or applying a scaler, moving these items to Undefined could change what the user sees. I still need to check how Undefined is handled on that path. It should fall back to generic decoding based on the returned data tag, and for class 3 and 4 registers it should still apply the scaler if that happened before.

Because the enum members are being renamed or folded together, every reference to an old name has to move in the same change, or the build breaks. That includes the Tallenor tariff class, the read form's maximum demand registers, the Mars class library and any other callers. I also need to confirm that nothing persists or compares these values by name or by numeric position, such as saved settings, a switch with a default branch, or a lookup table. Such code would silently pick the wrong member once the enum's order or content shifts.

A test should read a class 4 attribute 2 value and a class 3 attribute 2 value through items tagged Undefined and check that the displayed result matches what the same bytes produced before. A second test should read the attribute 5 capture time on the same OBIS code and check that it still decodes as a time. Beyond that, the build itself pins down that no reference to a retired enum name remains.